The OrderType enum now has two more members, Normal and Unknown, but its helper extensions still know only NotSpecified, Const and Single. Today IsDefined reports the new members as undefined. Parsing their names through the string and span TryParse paths fails or depends on the numeric fallback. GetValues and GetNames leave them out, and Length still says 3. Code that checks, parses or lists order types therefore rejects or loses valid orders. The helpers need to treat all five members the same way, by value and by name, in both case-sensitive and case-insensitive lookups.

The extension class for OrderType handles everything with explicit switches and if/else chains over the three original members: NotSpecified, Const and Single. ToStringFast maps each of these to a Russian display label: "Прочее", "Доставка" and "Розница". Any other value goes to value.ToString(). The IsDefined overloads return true only for those three values or their names. The string TryParse variants, both ordinal and OrdinalIgnoreCase, match those three names and otherwise try int.TryParse. The span-based TryParse variants do the same in else-if chains. GetValues and GetNames return three-element arrays, and Length is 3.

With Normal and Unknown now in the enum, every one of these lookups is incomplete. IsDefined(OrderType.Normal) returns false, and so does IsDefined("Unknown"). A string such as "Normal" matches no named case and is not an integer, so TryParse returns false. Enumerating GetValues or GetNames silently skips the two members, which throws off anything sized by Length or built from those arrays. ToStringFast happens to produce the right text through value.ToString(), but only by boxing, which the PERF note on that method exists to avoid.

I could replace the switches with calls to Enum.IsDefined, Enum.GetNames and similar APIs, and then this class would never drift again. That would undo the point of the class: the lookups are written out so they avoid boxing and reflection. So I am extending each switch with the two new members. I am appending them after Single everywhere, so the order in GetValues and GetNames stays the same for the existing members and only grows at the end. Length goes to 5 to match. Sibling helper classes such as CityFilterExtensions, FillDataType's and TypeGroup's are being brought up to date the same way, so this keeps the whole set consistent.

For ToStringFast, I have no localized label for Normal or Unknown, so they map to their own names via nameof. That is the same text value.ToString() would give, without the boxing. If a Russian label is wanted later, it can replace those two arms. In the string TryParse with a case-insensitive comparison, the cases use the pattern form with new binder names value4 and value5, continuing the existing numbering. The span variants get matching else-if branches for both Ordinal and OrdinalIgnoreCase.

Edge cases: the int.TryParse fallback stays as it is. Numeric strings for the new members' underlying values were already accepted through it, and that does not change. Name matching must respect the comparison each overload already uses. "normal" should parse in the case-insensitive overloads and fail in the ordinal ones. The IsDefined-by-name overloads use ordinal matching, so "unknown" in lower case stays undefined there. I should also check other places in the project that switch over OrderType, such as mappers, UI lists or persistence. They probably need a look to decide how Normal and Unknown should be handled, but that is separate from this class.

A test should iterate Enum.GetValues<OrderType>() and assert that GetValues has the same members and count as Length. It should also check that GetNames equals Enum.GetNames. For each member, it should check that IsDefined holds by value and by name. A round trip through the name with TryParse, for both string and span and both case modes, should return the original value. ToStringFast should return the Russian labels for the original three and the plain names for Normal and Unknown. That pins the class to the enum so the next added member fails loudly.